The level-complete panel never awards two stars. A win scores either three stars or one, so a decent but imperfect run is rated the same as a poor one. A score between the top tier and a lower bar should earn two stars and be saved as such.

In `ShowSucessful`, the star count comes from two checks on `Totalcontrol.GameScore`. Both compare against `Totalcontrol.IniternalBallNum/5 * 150`. If the first check fails, the `else if` repeats the same test and also fails, so `starts = 2` can never be reached. The comment above it even admits that only 3 or 1 stars can result. The intent is clearly a lower bar for two stars. I'll keep the integer-division form and use 100 points per five balls for two stars instead of 150, and rewrite the comment to match. Both comparisons stay `>=`, so a score exactly on the 100-per-five line earns two stars.

In the end tests, I'll add a case that plays level 1, lands two hits, wins with the laser, and checks that the score falls in 200–299 and that `DataBase.GetStartNum(1)` is 2. One existing case sets a score of 599 and expects one star for level 1. That probably now reaches the new two-star tier, so it needs a value below it. 399 should keep the assertion meaningful.